When a server response includes a top-up discount code, the parsed ResponseData still reports discount_code_topup as null. Only the regular discount_code comes through. Both codes should be available after parsing, so that callers relying on the top-up discount see the real value the server sent.

The constructor deserializes the XML into a temporary ResponseData and then copies each field onto this instance by hand: reqtype, chi_nhanh, ma_so_thue, discount_code, created_time and so on. discount_code_topup never gets copied. So even when the deserializer fills it from the XML, the constructed object leaves it null. The comment above the Deserialize call says as much. The fix is to copy obj.discount_code_topup next to discount_code. I'll also trim the comment, because it would be wrong once the copy exists. A broader rewrite that drops the manual copying isn't worth it for this fix, and it could change how other fields behave.

When the element is missing from the XML, the copied value is probably still null, so nothing changes for those responses. A test should parse a response that carries both discount_code and discount_code_topup, and check that both keep their string values, for example "4" and "2.5".